Running the team-info-and-upgrade check on a map menu that has no team info or no upgrade linked currently fails instead of finishing. A map menu missing either child should still run the check for whichever child it does have and quietly skip the missing one.

Right now cmdCheckTeamInfoandUpgrade calls the base command, then calls cmdCheckUpdate.Execute() on mapMenu.TeamInfo and then on mapMenu.Upgrade, with no checks. A MapMenuViewModel whose TeamInfo or Upgrade was never linked has a null reference there. The first missing child throws, so the rest of the method never runs. I plan to guard each call on its own, with a null check per child. That keeps the existing order, team info first and upgrade second, and lets one linked child still get its check when the other is absent. A single guard around both calls would drop the upgrade check whenever team info alone is missing, so I'm not doing that. The base call stays first and unguarded.

I'll update the summary comment so it says an unlinked child is skipped. The test should create a bare MapMenuView with neither child linked, step a frame, and execute the command. It passes if nothing throws. The existing assertions on linked menus should still hold, which shows that both checks still run when both children are present.